The album list's column-sizing code refers to the hidden URL column by the bare number 3. That is fragile and unclear: if the columns are reordered, the wrong column gets hidden or auto-sized. The hidden-column and sizing checks should follow the URL column's real position.

Both column-width loops over lstAlbum.Columns currently test i == 3 to collapse the hidden URL column to width 0. The second loop also uses i < 3 to give the columns before it a width of -1, which auto-sizes them. A ListSubItem enum already names sub-item positions and has a Url member, and the literal 3 is meant to be that same position. So I'll compare against (int)ListSubItem.Url in all three places. The column sizing then stays in step with the sub-item layout rather than relying on a number that has to be kept in sync by hand.

The value should still be 3, so behaviour should not change. I still need to confirm that ListSubItem.Url really is 3 and that the enum order matches the column order. A check should show that the URL column ends up at width 0, the earlier columns auto-size, and the later columns keep whatever the remaining branch gives them.